The test SessionsAreFoundByPlainAndAutosessionName claims to cover lookup by an autosession name, but it only checks that a plain Autologger session is found. The test should be renamed and trimmed so it tests only what it actually checks.

Right now the test creates two registry keys. One is a plain key under the WMI Autologger path with FileName "/tmp/plain.etl". The other sits under an "autosession" subkey with the name plus "a" and FileName "/tmp/auto.etl". It then builds a CdfTracer for the plain name and asserts that TraceJobExists finds that name. Nothing in what I'm looking at ever asks about the "a" session. So the second key is only extra setup, and the test name promises coverage of autosession lookup that the test does not provide. A reader could easily think that behaviour is tested when it isn't.

I'm only changing the test and leaving the tracer alone. I'm dropping the autosession key from the setup and renaming the test to SessionsAreFoundByPlainName, so the name matches what it asserts. The plain key setup and the TraceJobExists check stay as they are. I still need to check the rest of the test body to confirm nothing later relies on the "a" session. If autosession lookup matters, it should get its own focused test.